In CrashScript, the private Animator field that drives the male character is named `anim_diff`, even though it is taken from the `AnimMan` object and sits beside `anim_fem`. The name hides what the field controls and makes the trigger reactions hard to read or extend. Give it a name that matches the male animator, with no change in behaviour.

At the moment CrashScript fetches the Animator from `AnimMan` in its setup code and stores it in `anim_diff`. Its female counterpart, fetched from `AnimFem`, is stored in `anim_fem`. Each trigger branch then plays a state on both animators. The "jink" tag plays "HandShake" on one and "A" on the other, "bink" plays "clap" and "HandShake", and another branch plays "sitleft" and "sitright" while turning `Ambiencebg` off. Because of the `anim_diff` name, it is unclear that these are the man's animations. The name `anim_man` mirrors both `AnimMan` and `anim_fem`, so the pairing is plain.

This is a pure rename of a private field, so it stays inside this class. The declaration, the assignment and each `Play` call all have to change together. I also need to check that nothing in the file still refers to `anim_diff`, or it won't compile. The field is private, so no serialized Inspector data or outside script depends on the old name. The public `AnimMan` and `AnimFem` references stay as they are, so scene wiring is unaffected. No behaviour changes. A manual check that the same animation states still play on each trigger tag is enough.